The request report's cancel actions do nothing: Request Cancel, Request Cancel After The Approval, cancelling a leave's selected dates, asking for cancel of an approved leave and granting that cancel are all empty handlers. Users need them to work. Each one should act only on requests in the fitting approval state and refuse the others with a message. In the leave form, each cancel button should show only when the open leave's state allows it.

Today the page remembers the opened request only as a boolean, OpenRequestWaiting, set from ReqAppStatus == 0 when the detail popup loads. That is enough for the approval buttons. The cancel buttons in the leave form need finer distinctions, though. Part cancel applies while the leave is waiting or approved. Asking for cancel applies only when it is approved. Granting the cancel applies when the state is 4. A boolean can't tell these apart, so I'll keep the whole ReqAppStatus in ViewState as OpenRequestState, with -1 when nothing is open. OpenRequestWaiting becomes a read-only check of whether that state is 0, which keeps ShowApprovalButtons unchanged. Adding more booleans is the other option, but they could fall out of step with each other.

Where the popup loads a request, I'll store the state and then call a new ShowCancelButtons next to ShowApprovalButtons. That way the visibility is fixed every time a request opens. The list-level cancels in the other partial file read each ticked request's state from the database. For them, tests should check three things: a refusal message for wrong-state rows, "Please select a request" when nothing is ticked, and the confirmation before cancelling. A leave's part cancel should drop the chosen day and leave the rest. An approved leave's cancel request should only be grantable by the approver.